PropertyMetaData cannot be serialized today. This blocks copying or transporting it, for example cloning or crossing a process boundary. Its XML persistence should also stop writing nested child metadata as one flat attribute, since each child entry is written on its own.

PropertyMetaData is a plain class with no Serializable attribute, so any binary or remoting-style serialization that reaches it fails. Its XML writer loops over the fields by reflection. For each non-null field other than ioPropList, it writes an attribute holding value.ToString(). Once a field named ioChildMetaData exists, probably a dictionary of child metadata, that loop would write the dictionary's type name as an attribute. That is noise, and it could not be read back. The children are written per dictionary entry elsewhere, so I exclude ioChildMetaData by name, the same way ioPropList is excluded, rather than filtering on a field type such as IDictionary. Filtering by type could silently drop other fields later.

Marking the class Serializable also means every field type it holds must be serializable. That includes the static soDefaultValues dictionary's contents only if they are ever reached through instance fields, and ioPropList's type, which still needs a look. A test should round-trip an instance with children through the XML writer and reader. It should assert that no ioChildMetaData attribute appears and that the children are restored. It should also binary-serialize an instance without an exception.